Some control names in the DBMeasure forms are misspelled or misleading. The record-count options form has a label called `subRecTable2`, which is really the "kuni:" label next to `subRecLabel1`, and a numeric field called `blockCountFiled`. The table selection form has `tableSelectLable`. These names make the code harder to read and search. They also leak into the UI tests, which look controls up by name, so every test must repeat the typos. The controls should have correct, consistent names. Layout, text and behaviour should stay exactly as they are.

The designer code of the options form creates a `Label` named `subRecTable2`. It sits at (87, 63) with the text "kuni:", has TabIndex 8 and is added to `mainPanel`. Its partner is `subRecLabel1`, so the "Table" in its name is wrong: it is a label, and it is the second of that pair. The same form has a `NumericUpDown` named `blockCountFiled`. It starts disabled, holds values from 1 to 1000000000, starts at 1 and lives in `blockPanel` next to `blockCheckBox` and `blockLabel`. "Filed" is a typo for "Field", and the sibling controls `recordCountField` and `outStepField` already follow the correct pattern.

Nothing about behaviour needs to change. This is a rename. I could leave the fields alone and fix only the `Name` strings, or the reverse, but then the field identifier and the runtime `Name` would disagree. That is worse, because the tests find controls through the `Name` string (`Ui.Get<NumericUpDown>(form, "blockCountFiled")`) while the code-behind uses the field. So I rename each control everywhere it appears in the designer file. That covers the field declaration, the constructor call, the designer comment, the property assignments, the `Name` string, the `Controls.Add` calls, and for the `NumericUpDown` both `BeginInit` and `EndInit`. I keep every location, size, TabIndex, limit and text value as it is.

The code-behind of this form refers to both controls. `okButton_Click` reads `blockCountFiled.Value` into `MainForm.Instance().BlockSize`. The branch that hides the sub-record controls calls `subRecTable2.Hide()`. `blockCheckBox_CheckedChanged` enables or disables the block field and resets it to 1. All of these must switch to `subRecLabel2` and `blockCountField`, or the project will not compile. There may also be a .resx or other designer metadata keyed by the old names, and that still needs a look. The table selection form has the same kind of typo, `tableSelectLable`. I fix it the same way in that form's designer file, keeping its text "Valige tabel, kuhu andmed sisestada:" and its position. While I am renaming things, a few names in `MainForm` are also misleading. The load handler `databaseForm_Load` becomes `MainForm_Load` in both its wiring and its definition. The indexer comment says "Connection accessor" but the indexer returns `TableStructure`, so the comment should say table. `sleepCounter` in both insert routines actually counts inserted rows for the `writeOutStep` modulo output, so `insertCounter` describes it better.

Edge cases are few because the values do not change. I still need to keep the designer's `Name` string exactly equal to the field name, since the tests depend on that lookup. The `writeOutStep` modulo still throws when the step is 0. That is existing behaviour and the rename does not touch it.

The tests in `RuleTests` and `JobTests` that turn on `blockCheckBox` and set the block count to 2 or 5 must now look up `"blockCountField"`. Probably the nicest proof that the rename is complete is that these tests still pass. The MySQL test inserts 20 rows in blocks of 5 and checks the count.

A test should check that `"blockCountField"` and `"subRecLabel2"` resolve to controls of the right types. A lookup of the old misspelled names should not find anything. With `blockCheckBox` unchecked, the block field should be disabled and reset to 1.